The front panel's transfer source list grid misbehaves when it is made so short that no row fits below its column headers: it does not lay out its scroll bars and inner grid properly. It should still lay out cleanly at that height, with the inner grid filling the control.

FpDataGridViewCtrl wraps a DataGridView and lays out its own scroll bars around it. The layout probably works out how many rows fit below ColumnHeadersHeight and sizes the scroll bars and inner grid from that. When the control's height equals the header height, that count is zero. A division, a negative size or a zero scroll page size could then throw or leave the inner grid the wrong height. I still need to read the layout routine to find which one it is. The fix belongs there: treat "no visible rows" as a valid state rather than assuming at least one row, not guard against it at each caller.

The boundary I care most about is exactly the header height. Heights below it probably take the same path and need a check too. The test builds the control with one column and sets Height to DataGridView.ColumnHeadersHeight. It then asserts that the inner grid's Height equals that value, which also shows that layout finished without an exception. It runs through PanelUi.Run in the "WinForms" collection, so the control is created on a UI thread like the other panel tests.